In the level editor, the weapon card's equip-chance field throws an exception while the user is still typing something that is not yet a number, such as a lone minus sign. Half-typed text like this should count as 0, the same as an empty field, so editing does not break.

Right now LevelWeaponCard maps an empty equipWeaponChanceText to 0 and passes any other text to float.Parse. The result goes to levelRoleWeapon_String.equipWeaponChance. As soon as the user types a lone "-", or any other text that does not parse, float.Parse throws. The only special case is the empty string, which does not cover text that is partly typed. I could add more special cases, such as a check for "-", but I can't list every bad input. So I'll use float.TryParse and fall back to 0 when parsing fails. That also covers the empty string, so the separate empty check goes away.

The wave card's time field has the same pattern with int.Parse, so it gets the same treatment with int.TryParse. There a value that does not fit in an int also falls back to 0. A test should check these inputs: an empty field gives 0, a lone minus gives 0, text that does not parse gives 0, and a valid number such as a negative or decimal value comes through unchanged.